The land-use entry form has three rows, and each row has a "shared use" (SuDungChung) checkbox and a "main purpose" (MucDichChinh) checkbox. These controls are known in the code only by long, meaningless hex-like names. That makes it very hard to tell which checkbox belongs to which row, or which column it feeds. Every place that builds update statements or maps columns to controls has to be read with care. I want these checkboxes to have readable names that say their purpose and row. Behaviour must stay exactly the same.

The method I'm starting from returns, for a row index, a flat object array that pairs column names with the controls holding their values. Index 0 gives the first row, index 1 the second, and any other index the third. For "SuDungChung" and "MucDichChinh" the array holds checkboxes with opaque names like c16de122657315aafcb6828ccd2bd4380 and c8441587ff009cdd1ff4c089a2cec66d5. The same controls are read again elsewhere. Two update-statement builders append SuDungChung and MucDichChinh from Checked.ToString(), and the insert path passes the first row's two Checked values into ccbd23f445e6a0d63bfdf27a9aaf8a57d. Nothing is broken. The difficulty is only that nobody can look at these names and know which row or column they mean.

I'll rename them by purpose and row number: chkSuDungChung1, chkSuDungChung2 and chkSuDungChung3, plus chkMucDichChinh1 and chkMucDichChinh2. The part after the "chk" prefix matches the column name it feeds, so the mapping array reads clearly. I could instead add comments beside each opaque name. But comments drift, and the same controls are used in several files. A rename fixes every use at once, and the compiler catches any reference I miss.

This renames fields, so every use must change together: the mapping method here, the update builders, the insert call, and the field declarations. The declaration file is already getting readable names for some text boxes, such as txtMucDichChiTietThuaMoi. The checkbox declarations, and any designer code that creates, places or wires these controls, probably need the same treatment. I'll go through the whole project for the old names rather than trusting a partial search. The third row's MucDichChinh checkbox, c6ca11e0be273707afd694ca1cfee6116, keeps its current name this time. It is still referenced consistently in both update builders and in the mapping's fallback branch, so nothing goes out of step. It just remains unreadable for now.

The main risk is a mix-up across rows, such as pointing row 2's mapping at row 1's box while editing. Each branch of the mapping must name the same control that the matching update builder reads for that row. For row 0 that is chkSuDungChung1 and chkMucDichChinh1. For row 1 it is chkSuDungChung2 and chkMucDichChinh2. For every other index it is chkSuDungChung3 together with the unchanged third-row box.

A test should pin this link down. For each of the three row indexes, the control paired with "SuDungChung" in the mapping array should be the same instance whose Checked state appears in that row's generated update text, and the same holds for "MucDichChinh". A second check should flip each checkbox and confirm the generated update text is the same as before the rename: only names change, no values.